HandleBuildingAdded picks out walkable buildings by comparing the building type with the bare number 17. A reader cannot tell which building that means, and the code breaks silently if the type numbering ever changes. The check should name the building type it means, which is outposts.

Right now HandleBuildingAdded sends any building whose BuildingCommon.Type equals 17 to ModifyBuilding as GridState.WalkableBuilding. Every other type goes down the blocking path. The comment repeats "type 17" without saying what that is. Type 17 is the outpost, and CommonData.TypeEnums already has a BuildingType enum with an Outpost member. The galaxy map code has the same kind of magic number, where type 7 means Loading, and I'm cleaning that up in the same pass. Comparing against (byte)BuildingType.Outpost keeps the behaviour exactly the same, as long as Outpost really is 17. That value still needs a look in the enum.

I'm casting the enum to byte and not changing the field's type. Changing the field would spread into other code, and I only want the meaning to be readable here. The comment should say "Outposts" instead of the number. Beyond that I only need a using for CommonData.TypeEnums. A test should add an Outpost and check its cells end up as WalkableBuilding, then add any other type and check it still blocks.